When a pooled database server entry is being handed out, the shared server list is read without protection, even though a concurrent clean-up can modify it at the same moment. This can hand out a removed entry or fail with an index error. Acquisition must see a consistent list.

Today the acquire path waits on serversSemaphore and then checks this.servers.Count and takes this.servers[0] with no lock. The comment claims the semaphore is enough, but it only serializes callers of this path. Clean runs outside it and can change the list between the count check and the index. So we could index an emptied list or activate an entry Clean has just dropped. Other code already guards the list with serversLock, so I take that lock for the check, the fetch and Activate together. That way an entry cannot be cleaned between being picked and being marked active.

I keep CreateEntry outside the lock. It probably does slow work, and it should not hold up Clean. So I start entry as null and fall back to creating one after the lock is released. I still need to check whether CreateEntry takes serversLock itself, since that decides whether the call must stay outside the lock. Is activating the entry and leaving it in the list, rather than removing it, still what the other code expects? I believe so, but I should confirm it in Clean.

A test should run Clean alongside acquisition in a loop. It should assert that there are no exceptions and that no wrapper gets an entry that Clean has disposed.